The data-model proxy classes for the generic 000B function nodes (six-argument here, plus the seven- and eight-argument overloads and the 0026 variant) share a name, arity and namespace with the runtime ProtoFlux nodes they wrap. As a result, a proxy's NodeType, the instance it creates and the type it accepts on association can all resolve to the proxy class instead of the real node. Each proxy should unambiguously describe, create and accept the actual FrooxEngine.ProtoFlux.CoreNodes node type, so the proxy and node layers stay separate and these nodes can be built and linked correctly.

The six-argument SyncObjectFunctionProxy_000B proxy sits in FrooxEngine.ProtoFlux.CoreNodes and derives from DataModelMethodProxy over a six-argument Func. It holds SyncRef inputs for Arg0 to Arg5: object outputs for Arg0, Arg1 and Arg3, and value outputs for Arg2, Arg4 and Arg5, matching the unmanaged constraints. It has one NodeObjectOutput called Result. NodeType, TypedNodeInstance, the instantiation path and AssociateInstanceInternal all refer to SyncObjectFunctionProxy_000B by its bare name with the same type arguments. The node it proxies has exactly that name, arity and namespace, so the bare name binds to the nearest declaration. In this context that is probably the proxy class itself. NodeType then reports the proxy type, the "new" call builds another proxy, and the "is" check only matches proxies. That is not the intended behaviour.

The root cause is that the two types cannot be told apart by name. Fully qualifying every reference would not help while both live in the same namespace, because the qualified name still points at the same ambiguous spot. So I am moving the proxy into its own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The node stays in FrooxEngine.ProtoFlux.CoreNodes. This mirrors the "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" category string the 0026 proxy already carries. Renaming the proxy class is the other option, but it would break the naming pattern shared across the whole proxy family, so I prefer to keep the names and separate them by namespace.

The move brings a lookup problem of its own. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a qualified name starting with "FrooxEngine.ProtoFlux" resolves against the enclosing FrooxEngine.FrooxEngine namespace first, not against the real FrooxEngine.ProtoFlux. That is why the SyncRef element types INodeObjectOutput and INodeValueOutput need global:: in both the field declarations and InitializeSyncMembers. The node type also needs global:: wherever it appears: NodeType, the TypedNodeInstance property, the "new" expression, the pattern match in AssociateInstanceInternal, and the typeof used in the ArgumentException message. The new namespace is also no longer nested under FrooxEngine.ProtoFlux, so names like DataModelMethodProxy and NodeObjectOutput stop being visible through the parent namespace. I am adding a using for FrooxEngine.ProtoFlux at file scope, where the name still resolves to the global namespace.

Some behaviour stays as it is. The instantiation path still throws InvalidOperationException if TypedNodeInstance is already set. It still stores the new instance before casting it with "as N". The comment points out that an incompatible N gives null while the instance is still stored. Association still rejects any other node type with an ArgumentException. All of this now works against the real node type rather than the proxy.

The same fix has to go into every sibling proxy that shares this naming. The seven- and eight-argument 000B overloads and the six-argument 0026 variant need the same namespace move, using directive and global:: qualification. The 0026 file uses a file-scoped namespace and the shorter ProtoFlux.INodeValueOutput form, so there the qualification changes too. Anything else that refers to these proxies by their old namespace still needs a look. That includes node-to-proxy registration or lookup tables, reflection by type name, and any stored data that records the proxy's full type name, since the proxy's full name changes.

A test should pin down that NodeType on a closed instance of each proxy equals typeof the FrooxEngine.ProtoFlux.CoreNodes node with the same arguments and differs from the proxy's own type. It should check that instantiating yields an instance of that node type and sets NodeInstance to it. A second instantiation should throw InvalidOperationException. Associating the matching node should succeed, while associating an unrelated INode should throw ArgumentException whose message names the node type.